If the device reports a status that is missing or not 19 bytes long, the model stores it anyway. A later state update for a scheduled start or stop then reads bytes 15–18 of that stored status and can crash. A malformed status should be ignored. State updates should still work, and no phantom scheduled mode should be added.

Right now `SetStatus` assigns `Status = status` before it checks for null or a length other than 19. An invalid buffer, such as an 18-byte one, replaces whatever was stored before. `SetState` then indexes `Status[16]`, `Status[15]`, `Status[18]` and `Status[17]` in the `ScheduledStart` and `ScheduledStop` cases. With a short array, indexing byte 18 throws. With a null status, either case throws. The fix is to move the assignment after the guard, so only well-formed 19-byte buffers are ever stored.

That still leaves `Status` null when no valid status has arrived yet. So both scheduled cases need to treat a null status as a schedule time of 0. For the start case that means `scheduleStartTime > 0` is false, so no unknown-state mode is created. I could validate the length in `SetState` instead, but rejecting bad data where it comes in keeps the invariant in one place.

A test should first call `SetState` for scheduled start with no status set and expect no properties. It should then pass an 18-byte status and assert `Status` is still null. Finally it should call `SetState` for scheduled stop and expect an empty result with no exception.